Old sketches with item codes can't be opened: converting a code fails because the item conversion table is missing. Default reference-point, snap-line and photo objects also need to load reliably. The conversion should cope with codes it doesn't know, so old documents still open.

Today `ItemDefDepr.GetItemDefByCode` converts an old sketch's item code by reading item_convert.xml. That resource isn't present, so any lookup throws before it can even decide the code is unknown. The tree holds no real conversions. What's needed is for the table to exist and read cleanly. An unmatched code should then give back the empty definition, whose `GetCode()` is `string.Empty`. I'd rather supply the missing table as a resource than wrap the lookup in a catch. A catch would also hide real parse errors, and the loader is probably already written to treat "no match" as the empty definition. No other code file needs to change, so the fix is on the resource side.

The test should call the lookup with a code that can't exist and expect an empty code back, not an exception. Alongside the stairs check in the same default-object test, I want to pin down that `DocLoader.LoadDefaultObject` for `SKE_REF_POINT`, `SKE_SNAP_LINE` and `SKE_PHOTO` each yields exactly one `RefPoint`, `SnapLine` and `Photo` via `AllRecursive`. That catches both a missing resource and a doubled object.